Several time-constraint classes carry local variable names that were copied from other classes and never updated. In ConstraintTeachersIntervalMaxDaysPerWeek, for example, the cast source in AssigningObject is named ciboBreak and the object returned from the XML import is named tcibo, which suggests a different constraint type. Readers get misled about which type they are handling. The wanted outcome is that these locals use names matching their own class and role, with no change in behaviour. This makes the copy-and-restore import pattern easier to follow and review.

In ConstraintTeachersIntervalMaxDaysPerWeek, AssigningObject casts its argument to the class's own type and copies four fields: Weight_Percentage, Interval_Start_HourID, Interval_End_HourID and Max_Days_Per_Week. The cast result is named ciboBreak, which looks like a break or interval-based constraint. The import method parses the node into this object's fields and builds a fresh instance named tcibo. It copies the parsed values into tcibo, restores this object from the saved ctimdpw, and returns tcibo. The logic is sound, but the names point at the wrong class, which is confusing in a method whose whole point is juggling three instances of the same type.

I want names built from the class initials plus the role. The cast source becomes ctimdpwSource, which sits cleanly beside the existing ctimdpw backup. The returned object becomes ctimdpwReturn, so the import reads as saving state, parsing, copying out to the return object, restoring state, and returning it. I could have used a generic suffix like Temp, as the sibling classes do. Here, though, ctimdpw is already the saved copy, so Source and Return make the roles clearer than another Temp would. The same copy-paste naming (ctagTemp, cAST, cstrSSD) shows up in other time-constraint classes. Those get matching renames to their own initials: csimdpwTemp, ctmdpwTemp, cbctTemp, cASD and cstrSSH.

These are purely local renames, so there are no callers to update and no behaviour changes. The existing comments about the InvalidCastException and about only the returned object holding imported data stay accurate. A test for this class should import a node and check two things. The returned object must carry the four parsed values, and the receiving instance must keep its earlier values. That test should pass the same before and after the rename.